In the feedback report popup, the three screenshot pickers each carry their own copy of the same upload error handling. Each one runs the OSS upload in the background, catches any failure, shows "上传失败：" plus the error message, and stops. Because of this, any change to how an upload failure is reported has to be made three times, and the copies can easily drift apart. I want all three pickers to share one upload-and-report path. What the user sees must not change: same message, no preview or stored URL when an upload fails, and the same upload location as today.

Right now the three handlers (SelectPicture_1, the matching one for picture_2, and the one for picture_3) do the same things in the same order. Each reads the chosen file and takes the extension after the last dot. Each then captures DateTime.Now and declares a null Uri. Inside a try block it awaits Task.Run on a lambda that builds a "web2/music/year/month/day/" path, appends APP.UserId and the current Unix seconds, and calls AliyunOssUtil.upload. The catch block shows "上传失败：" plus ex.Message and returns. After that, each handler sets its own Image source and stores the URI string in Picture_1, Picture_2 or Picture_3. Only those last two lines differ between the handlers.

The duplication comes from the try/catch around the await, and that part is not specific to any picture slot. I plan to move it into a private static async helper that takes an Action and returns Task<bool>. The helper awaits Task.Run on the action and returns true. If anything throws, it shows the same message box and returns false. Each handler then wraps its lambda in a single call and returns early when the result is false. That keeps the current control flow: if the upload fails, nothing after it runs.

I also looked at folding the whole sequence into one helper, from path building through to setting the Image and the property, possibly with the Image control passed in. That would remove more code, but the three properties are separate and each slot sets a different control. Passing setters around would make the handlers harder to read for little gain. The path-building lambda is the same in all three, but it is only a couple of lines and it depends on locals (dt, bb, filename), so I am leaving it where it is for now.

There are some details to check. The lambda still assigns the captured local uri from the worker thread, and the handler reads it only after the await completes, so the ordering is the same as before. Exceptions thrown by Task.Run are still observed through the await inside the helper, and the message box still appears after the await. Since the continuation is the caller's context, that is probably the UI thread, as it is today. The helper is static and uses no instance state, which is fine. One more case: if upload returns null without throwing, the later new BitmapImage(uri) would fail. That is true today as well, and this refactor does not address it.

The change is local to this file. I don't expect callers elsewhere to need updates because the handlers keep their signatures. Alongside this, the update prompt logic (the mandatory check plus the yes/no MessageBox) is being consolidated into a ShowUpdate(version, mandatory) method on the main window, and SetView calls it. That follows the same idea: one place for one behaviour.

A test should pin down three things. When the upload throws, the helper returns false, the "上传失败：" message is shown, and neither the image source nor the Picture_N property changes. When the upload succeeds, the helper returns true and the slot receives the returned URI string. The generated path should keep its existing shape.